Faceted breps built for Tekla shapes can have face loops wound against the outward vertex normals. The loops are currently matched to the raw surface normal rather than the face's outward normal. Loops should wind consistently with the outward normals, and the test should actually catch a wrong winding, which it currently masks.

In the component, each loop's vertex order comes from the curve parameter, so it is flipped when its Newell normal, from CalculatePolygonNormal, lies more than 90 degrees from srfNormal. That is the untouched surface normal. On a reversed face it can point inward, so the loop then winds opposite to the outward normals stored for its vertices. I compare against faceNormal, the face's outward normal, so loop winding agrees with the vertex normals. I keep the existing greater-than-Math.PI/2 threshold as is. I will also check that faceNormal really is oriented outward at that point.

The test computes each face's signed area from cross products projected on the first vertex's normal. Today it takes Math.Abs(area), so a loop wound the wrong way still adds the same flux as a correctly wound one and passes. I drop the absolute value so the signed area feeds the flux directly, and I update the comment. The sum over all faces should then equal 3 × 91 × 5 only if every outer loop winds counter-clockwise about its normal. Holes follow whatever sign convention they get, which the expected total pins down too.